Tariff articles can be loaded and validated, but they cannot be written back to the database. Creating, editing or deleting a tariff article from the billing screens is not persisted, even though the stored procedure dbo.Action_FAC_TARIF_ARTICLE exists for this. The other billing entities, such as prestations, contribution types and orders, are getting the same save support. The tariff article should follow the same pattern. After an insert, the object should carry its newly created database key so that later updates and references to it work.

The tariff article class already fills its fields from a data row and runs its own validation in OnValidating, but it does not override InternalSaveEntityToDatabase. So the base save path has nothing entity-specific to call. The sibling billing classes are gaining that override now, each one calling its dbo.Action_FAC_* procedure with a @MODE char and an InputOutput key parameter. I want the tariff article to behave identically. Callers should not need to know which entity they are saving.

I'll follow the shape the prestation override uses rather than invent something else. First, build the @IdTarifArticle parameter as InputOutput. Its value is DBNull when mode equals ModeInsert, and otherwise the current IdTarifArticle. Then call ExecuteNonQuery against dbo.Action_FAC_TARIF_ARTICLE and hand the QueryResult to ProcessEntityWithUpdateResults. On a successful insert, read the key back from the parameter and call SetObjectDatabasePrimaryKeyValue with it. Reusing that common sequence keeps error handling and result processing in one place, and it avoids a hand-written SQL statement that would drift from the procedure.

The parameter types have to match the procedure's signature. @CdOrganisme is Char(5), @Libelle is VarChar(50), and @MontantUnitHT is a Decimal with precision 10 and scale 4. The two validity dates are DateTime. @CdCategorie is VarChar(5), @CdReference is VarChar(10), and @Remisable is a Bit. @CdSecteurTVA is an Int, @IdentifiantTechnique is VarChar(15), and @RythmeFacturation is Char(1). The budget and analytic account codes are integers where 0 probably means "none". The order entity maps its zero lot the same way, so I send DBNull for those two instead of going through FillParameter. Otherwise a foreign key to a nonexistent account 0 would likely be written. Everything else goes through FillParameter, as in the sibling classes. I should still check that the procedure's declared lengths and the decimal scale match these sizes.

Edge cases a test should cover. An insert should end with a positive IdTarifArticle on the object, taken from the output parameter. An update should keep the existing key. A failed save should not touch the key, which the success guard ensures. Zero budget and analytic codes should be stored as NULL, and nonzero codes should round-trip. MontantUnitHT with four decimal places should round-trip without loss. A test should also confirm the delete mode reaches the procedure with the key filled in. I still need to check whether the procedure expects any other field.